While an enemy is firing at the player, health drains once per OnGUI call. The loss therefore depends on frame rate and on how many GUI events arrive. It keeps running while the game is paused, and it drives health below zero. The drain should follow game time, hold still when time is stopped, and stop at zero. Separately, when an enemy starts firing it turns toward the wrong target.

Today, inside the `show` branch of OnGUI, `Global.currentHealth` drops by a flat 0.085 on every call. Unity calls OnGUI several times a frame for layout and repaint events, so the real loss grows with frame rate and event count. It also ignores `Time.timeScale`, and health is still reduced on each call once it has reached zero or below. I will subtract only on the Repaint event, scale the amount by `Time.deltaTime`, and clamp with `Mathf.Max(0, …)`. A rate of 5.1 per second keeps the old feel, since it equals 0.085 a frame at 60 fps. I am not moving the drain into Update, because it sits next to the `currentHealth > 0` check that gates the sound and overlay.

The existing pause test should keep passing. A new test should check two things: health stays unchanged with `timeScale` at 0, and from 0.1 it ends at exactly zero. In the firing branch, `LookAt` should aim at `obj`, not `child`.